When MPO loss-limit settings are confirmed from this list, they are saved locally and the view goes back, but the change never reaches the remote side. Other settings lists push their changes to the remote. This one should too, so remote clients stay in sync.

Right now the confirm handler adjusts the loss for the OM4 performance grade and sets channelUnderTest. It then persists the consolidated settings through PushDataToMemoryAndFile and calls StateMachineController.BackPrevUIState directly. The comment even says it skips the remote push used by the other lists. So a remote client keeps showing the old loss limit until something else triggers a push. The MPO polarity checkbox screen has the same gap and needs a PushSettingsToRemote call after it goes back.

Here I want to call the inherited protGoBackAndPushMessageToRemote instead of adding a separate push next to BackPrevUIState. That keeps this list on the same path the other lists use, and it avoids repeating the back-then-push order by hand. I still need to check that helper to confirm it goes back before it pushes. The save has to happen before the helper runs, so the remote receives the updated values. A test should confirm a single back navigation plus exactly one remote push, carrying the adjusted loss and channel.